Several test classes in Rose.Common.Tests each carry their own copy of the same small routine. It puts names in alphabetical order so that assertions on results whose order the business layer does not guarantee give the same outcome on every run. The security manager tests have a private helper for this. Another test class repeats the same OrderBy chain inside its own Names helper. The behaviour should live in one place that every test class can reach. Future tests should use it too, and then a change to how unordered names are compared only has to be made once.

Right now the security manager tests hold a private static Sorted helper that takes an IEnumerable of strings, orders the names and returns an array. The assertions on GetActiveUsers, GetOrganizationPositions(42), GetProjectPositions(TestDatabase.Refinery, 4) and GetUserProjectRoles use it, since those calls do not fix the order of their results. Another test class does the same thing inline: its Names helper selects the user names and then calls OrderBy(n => n).ToArray() itself. So two test classes each spell out the same sorting.

The duplication is small, but it points to a missing shared tool. Every test that asserts on an unordered set of names needs the same normalisation, and each new test class would probably write its own again. TestDatabase is already the shared fixture both classes use, and it already exposes shared things such as TestDatabase.Refinery. That makes it the natural home for a public static Sorted with the same signature and body. I also want a short doc comment on it explaining why it exists: it is for results whose order the code does not fix. That keeps people from using it to hide an ordering the code should actually guarantee.

Another option would be to compare as sets, or to use a different assertion style. That would change what the tests check, and it would be a larger edit. Keeping the exact default-comparer OrderBy-then-array behaviour means every assertion keeps comparing the same arrays it compares today. I am also leaving alone the assertions that already sort inline, such as the OrderBy(i => i) on UserTypeID integers. That one works on ints, not strings, so it does not fit this helper. I am also not sorting GetUsers, whose order the test deliberately pins.

The follow-on edits are these. TestDatabase needs using directives for System.Collections.Generic and System.Linq. The security manager tests drop their private helper, call TestDatabase.Sorted at each site, and no longer need System.Collections.Generic. They still need System.Linq, because the Select calls and the remaining OrderBy use it. The other class's Names keeps its signature but hands the selected names to TestDatabase.Sorted. I should check whether other test files do the same kind of sorting and could use the helper too.

No new test is needed. This is a test-only refactor, and the existing assertions already pin the behaviour. Those assertions are the ones checking "ali, hr, mina, sara", "reza, sara", "mina, reza, sara" and the two Refinery project names. They should pass unchanged, which confirms the shared helper orders names exactly as the private one did.